The method that applies the configured language to a thread, LanguageSet, is harder to read than it should be. It copies the incoming thread into a second local that adds nothing, and it keeps the configured language in a one-letter variable, l, which is easy to misread as the digit 1. Please tidy this method so it reads cleanly. Its behaviour must not change in any way: the same cultures are set for each language, an unknown or missing value leaves the thread alone, and the same thread object is returned.

Right now LanguageSet takes a Thread, copies the reference into td1, and reads the "Language" value from VarConfig into a variable named l. It compares l against the names of Chinese, English, Poland, France and Italian from ESoftLanguage. For whichever one matches, it sets both CurrentCulture and CurrentUICulture on td1 to the matching culture: zh-cn, en-US, pl-PL, fr-FR or it-IT. If nothing matches, the cultures stay as they were, and td1 is returned. Thread is a reference type, so td1 is the same object as td. The copy only adds a second name for that object, and l next to td1 is an easy pair to misread.

I'm making the narrow fix. I drop td1 and work on td directly, and I rename l to language. I did think about rewriting the if/else chain as a switch or a map from enum to culture string, which the repeated pairs of assignments suggest. That would change the structure, though, not just the naming. It could also change how comparison and fallback behave, and that's more than this cleanup should take on. The comments about exact enum-name matching and about unknown values leaving the thread unchanged still hold as written. Nearby code is getting the same kind of renaming, for example sQLiteCommand becoming command.

Behaviour has to stay exactly the same. Any language string outside the five names, including null or an empty string, should still fall through with nothing changed. The returned object should still be reference-equal to the argument, because callers may chain on it. A test should pass a thread in, set each of the five configured values, and check both culture properties. It should also check that an unrecognised value leaves the existing cultures untouched and that the returned instance is the one passed in. Nothing else needs to change, since the method's signature stays the same.